Command-line window selection only works when a second instance forwards its arguments to the running one. The first instance ignores its own command line, so starting the app fresh with --toolkit does not open the toolkit window, and --service-mode does not suppress the main window. The first launch should open the same window a forwarded command line would open, so behaviour does not depend on which instance received the arguments.

Right now the message handler in SingletonProcessMasterWorker updates device info from a forwarded command line through _deviceService.UpdateDeviceInfoFromCommandLines, then picks a window. --toolkit wins and runs UICommands.ShowToolkitWindow. Failing that, if --service-mode is absent, it runs UICommands.UIActiveFormOtherProcess with the command lines. Otherwise it shows nothing. That decision exists only inside the lambda, so the first instance, whose arguments never arrive over the pipe, cannot reuse it. I will move the branch into an internal static method, ShowWindowForCommandLines, and have the handler call it. Startup code elsewhere can then call it with the process's own arguments. A second copy of the same logic would drift, so I want one place.

The UICommands properties are nullable and invoked with ?., so any call made before the UI assigns them silently does nothing. The startup call site, which I still have to find and edit, must run only after the commands are set. Device info should probably be applied first there as well, matching the handler's order. A test should pin down precedence: --toolkit alone, --toolkit together with --service-mode (toolkit still shown), --service-mode alone (nothing shown), and no flags (UIActiveFormOtherProcess receives the same array).